The exhibition-match smoke test advances a fixed 120 frames and then checks the ice. That is too short or too arbitrary now that a match opens with a warm-up and skaters moving to the face-off. The test should wait until real play starts, so it checks the actual game and not the warm-up.

Right now the test calls TestGame.Match() and then TestGame.Frames(120), assuming the puck, goalies and teams are in place by then. The match starts in the warmUp state and only later reaches playingFaceOff or playingNormal. So a fixed frame count either checks the game mid-warm-up or breaks whenever warm-up timing changes. Raising the constant would just be another guess.

I'll step one frame at a time until GameManager.currentGameState is playingFaceOff or playingNormal, with a cap of 3000 iterations so a stuck state can't hang the run. If the cap is hit, the loop just ends. Right after it, I'll assert the state is no longer warmUp, so a stall gives a clear failure. The other assertions stay as they are: controlState is PlayingGame and there is exactly one entry in playerList. The test should pin down that the match actually leaves warm-up and that the ice setup is checked after that point.